The banner tests can only tick the rotation timer and then act in a later turn of the UI thread. Queued provider work may run in between, so we cannot check how the SDK behaves when the game calls it right after a rotation. Tests need to act immediately after the tick.

Right now TickBannerTimer uses OnUI to reach the private mBannerManager field by reflection, then invokes BannerTimer_Tick with null arguments, and returns. Any follow-up a test makes through another OnUI call runs in a later dispatcher turn. By then, work the tick queued with RunInUiThread has probably already run. That is the window the interstitial and video managers are being fixed for: they now clear mCurrentProvider at once and leave only the Close of a captured provider queued. I want the banner path covered the same way, so a test has to call into the ads object in the same turn as the tick.

I'll add an optional Action<AdManager> to the helper and run it inside the same OnUI callback, right after the reflected invoke. Defaulting it to null keeps every existing caller unchanged, and it avoids a second reflection helper. If the tick throws, the action is skipped, which is fine because the exception still surfaces to the test. A test should pin down that a load or show issued in that same turn starts from the top of the provider list.